Under Mono, if I edit a field in the Rin details panel and then move to the next record with the navigator, the edit is lost or lands in the wrong record. Moving on should save the edit to the record I left, show no message boxes, and display the next record.

The save path in DetailsInfoPanelBase starts an edit of the current DataRowView and then calls ValidateChildren() before saving. When the user moves to another record, ViewBase's PositionChanged handler calls SavePendingChanges. By then Current is already the new row. Under Mono the bound fields still show the old record. So ValidateChildren probably writes the old record's field values into the row that is now current, and that row then gets saved. The old record's edit should already have been written back when focus left the field. I'd rather skip validation only during a record change than change the bindings or stop validating in general. Validation is still wanted when the user saves explicitly.

So ViewBase needs a flag that is set around the SavePendingChanges call in the record-change branch and cleared afterwards. The panel checks it before calling ValidateChildren. If SavePendingChanges throws, the flag would stay set, so a Try/Finally is probably worth a look. The new test types a description into R-1, moves focus to Problem, and clicks move-next. It should pin three things: no message boxes, the panel showing R-2, and only R-1 carrying "Worn jaws" in the database.